TauA_Fast and TauC_Fast give wrong answers whenever the data contains ties. With x = 1, 1, 2, 3 and y = 1, 2, 2, 3, tau-a comes out as 1.0 instead of 4/6. Tau-c comes out as 1.125, which is above the valid range, instead of 0.75. Tied pairs should count as neither concordant nor discordant, as the naive versions already treat them. Both fast versions should match their naive counterparts and the textbook definitions on any input, with or without ties, so results can be trusted on real data where repeated values are common.

TauA_Fast and TauC_Fast sort the index array by x alone, list y in that order, and count inversions. They then take C − D as P − 2·inv, where P is allPairs. That identity only holds without ties, and the comments say so. With ties two things go wrong. Pairs tied on x sit in whatever order Array.Sort leaves them, so their y values may or may not show up as inversions. And every tied pair that is not an inversion gets counted as concordant, because C is taken as P − inv. In the reported case no pair is discordant, so inv is 0 and tau-a becomes P/P = 1. Tau-c is inflated the same way, past 1.

My fix has two parts. First, sort by the whole (x, y) tuple instead of by x, so pairs equal on x are listed with y ascending. Then none of them can form an inversion. Pairs tied on y should not count either, assuming CountInversions counts only strict inversions over the RankEncode ranks; I'll check that, since the reasoning depends on it. With both in place, inv equals D exactly. Second, subtract the tied pairs from P, so C − D = P − ties − 2·inv. The code offers another route: keep the x-only sort and correct for inversions among x-tied runs afterwards. But that still leaves y-ties and double ties to handle separately. The lexicographic order removes one whole class of error at no extra cost.

To count ties I'll add a small Ties helper. It counts pairs within each group of equal x plus each group of equal y, minus each group of equal (x, y), so a pair tied on both is counted once. Pair counts use long, as allPairs does. TauC_Fast gets the same numerator change. Its distinct-value denominator stays as it is. Both comments need updating so they no longer claim a no-tie assumption.

Tests should compare all six methods, fast and naive for a, b and c, against a direct count of C, D and the tie counts. The cases should include the reported one, a case with no ties, ties on both sides, and pairs tied on x and y at once. The reported case should be pinned to 4/6 for tau-a and 0.75 for tau-c.